When a Match3 agent is left on the Default behavior type and no trainer is connected, it never makes its first decision. It waits forever for a trainer connection that is never going to come. The agent should play on its own in that case, just as it does under inference, instead of hanging.

Right now `Start` sets `IsInferencing` to true only when `BehaviorType` is `InferenceOnly`. In `RequestDecCr`, any agent that isn't inferencing loops until `Academy.Instance.IsCommunicatorOn` becomes true before it requests its first decision. A Default agent with no trainer attached therefore spins in that loop and never acts. Heuristic agents also fall into the waiting branch, even though they have no need for a trainer. The wait only makes sense for a Default agent that actually has a communicator.

I'll flip the condition: the agent skips the wait whenever the behavior type isn't Default, or whenever the communicator is off. The state is read once, in `Start`. That assumes the communicator state is already settled by then, which I should probably double-check. I'll also update the comment in `RequestDecCr` so it names the heuristic and no-trainer cases. The test should run with `--inference` and `BehaviorParameters.BehaviorType=Default` and no trainer, and assert that "Episode 1: 15 steps" appears within a timeout. If it doesn't, quitting the application keeps the test from hanging forever.